The IntelliSMS error handling compares socket error codes against bare numbers like 11001, 10065 and 10053. It should instead use named socket error values, so a reader can tell which failures mean "treat as a network break". The behaviour itself must stay the same.

In the IntelliSMS send path, an IOException whose InnerException is a SocketException is checked against three raw integers. Each match logs a message and returns false, and the messages say what each code means: host not found, host unreachable, connection aborted. The numbers themselves tell a reader nothing without a lookup. I'll replace them with (int)System.Net.Sockets.SocketError.HostNotFound, HostUnreachable and ConnectionAborted. Those enum members have the same Winsock values, so the comparisons stay numerically identical.

I could define local constants instead, but the framework enum already names these exact codes. Using it directly keeps this file consistent with the e-mail sender, which gets the same treatment. That code also handles 11004, which becomes SocketError.NoData. The cast is required because ErrorCode is an int. A test should confirm that each of the three codes still returns false and writes its log line, and that any other socket error still falls through as before.